The sync-queue job services still import the Android notifications namespace and name their base class only as JobService. They should build without that dependency and clearly bind to the platform job service. Then the queue can be reused, for example by the RealWear app, without pulling notifications in.

Today WorkflowFileDownloadSyncQueueService imports WorkfloPlus.AndroidNotifications and derives from the bare name JobService. Its [Service] attribute declares the android.permission.BIND_JOB_SERVICE permission, which only makes sense if the base really is the framework job service. The notifications import is probably unused here, or it brings in its own JobService that competes with the framework one. I still need to confirm that nothing else in the file uses notification types. Either way, leaning on the short name is fragile once the notifications project is dropped or another JobService comes into scope.

I'll drop the import and write Android.App.Job.JobService out in full. I prefer that to a using alias because the intent stays visible at the declaration and no file-wide alias can shadow anything. RefreshUserDataSyncQueueService needs the same base-class change. The Service attribute and its permission stay as they are. The check is that the project builds without the notifications reference, and that both services are still assignable to Android.App.Job.JobService.